The integration test for entity folders only checks that deleting an entity the integration never created reports that it does not exist. Nothing checks what happens to the folder of an entity that does exist. A deleted client's folder should end up in "_Deleted Clients" under the company's Customers folder, beside the letter folders. Deleting the same entity again should then report "Entity does-not exist".

Today the test calls DeleteFolder_For_Entity once, with the unknown id "X" + mstrTag, and asserts the response contains "Entity does-not exist". The entity created earlier in the test ("E" + mstrTag, whose folder is lintEntity) is never deleted, so the main job of the call is untested. I will first delete that real entity with the same arguments (PullId 7, lintOITComId 1, loginusr_id 1, lintParentRecId lintCab, IsAuto false) and assert the returned text has no "Error". Then I ask GetLoggedCompanyFolderPath for lintEntity under mstrSid and expect "\Erp" + mstrTag + "\Customers\_Deleted Clients". I trim trailing backslashes because the path may or may not end with one.

For the not-found case I reuse "E" + mstrTag instead of a made-up id. A second delete of the same entity then shows that the first delete also dropped the entity's record, not just moved the folder. It also still covers the missing-entity message. The order matters: the real delete has to run before the repeat. Because the expected path sits directly under Customers, the letter folders are probably siblings there. That is worth a quick check against how the letter folders are built.